The generated Go parser still tests many token types as bare numbers (45, 51, 56, 67, 4, 29, 30 and others) beside named constants. This makes the lookahead sets and the binary-operator switch hard to read and easy to get wrong. A number can also quietly stop matching the token it was meant for once the token vocabulary changes. I want every token test in the parser to use the named token constants, so that each decision can be checked against the grammar by eye. The file should also drop imports and aliases it no longer needs. Parsing behaviour must not change.

In this file the lookahead decisions mix named tokens with raw integers. Four places do it: the optional upper bound of a slice (LA21_0), the check after a comma in a list (LA25_1), the choice between a unary operator and a primary expression (LA29_0), and the binaryOp dispatch (alt30). The rule that matches the logical operators also tests `input.LA(1) == 4` next to OR. Today the only hint about what 45, 51, 56 or 67 mean is their named neighbours. A comment above the alt30 switch even says that the numbered cases belong to the same group as the named ones. That is the weakness: the code can only be checked by knowing the token table, and nothing at compile time ties a literal to the token it was meant to be.

From the grammar and the surrounding names, I read the literals this way. In the expression-start sets, 45, 51 and 56 are the keywords that begin function literals, map literals and struct literals (KW_FUNC, KW_MAP, KW_STRUCT), and 67 is MINUS. In the operator switch, 4 is AND, and 29, 30, 62 and 72 are the relational tokens EQEQ, GE, LE and NEQ. In the addOp case, 16 and 67 are BITOR and MINUS. In the mulOp case, 14, 24, 64, 70 and 84 are BITCLR, DIV, LSHIFT, MOD and RSHIFT. I will check each of these against the generated token definitions instead of trusting their position in the code. The other partial-class files do not even agree on which slot is a literal. Some already spell KW_MAP where this file has a number, and they use 32, 61 and 63 in places where IDENTIFIER, LBRACK and LPAREN belong. That shows how easily the literals drift.

I could keep the numbers and add a comment next to each one. But that still leaves values that can go stale with no warning from the compiler, and it adds noise to generated-style code. Using the named constants makes the compiler resolve each token. It also lets the CHAN-as-prefix-operator comment and the slice comment be read directly against the token sets. The note in the alt30 switch about numbered tokens grouping with their neighbours loses its purpose. I will cut it down to the warning that still applies: moving a token to another case changes which sub-rule consumes it.

Edge cases: the ranges `>= CHAN && <= CHAR_LITERAL` and `>= NOT && <= NUMBER` depend on the numeric order of the constants, so I will leave them as they are and not touch their bounds. MINUS has to stay in both the unary set of LA29_0 and the addOp case of alt30. The same token is unary in operand position and binary after an operand, and renaming must not remove it from either place. The expression-start sets in this file, in the if and switch condition checks, and in the list-after-comma check should all come out the same, because the comments ask for them to stay in step.

The usings for System.IO, System.Collections.Generic and the Stack, IList and ArrayList aliases are probably unused in this file. I will confirm that with a build before removing them, since a partial class shares nothing through using directives. The sibling files need the same cleanup of literals and fully qualified Antlr.Runtime names. For example, the assignment-operator test should use ANDEQ instead of 5.

Tests should pin down that nothing changes in behaviour. `a[i:]` keeps only the COLON child, while `a[i:-1]` and `a[i:func(){}()]` take the upper bound. `-x` parses as unary. `a && b`, `a == b`, `a <= b`, `a | b`, `a - b`, `a &^ b`, `a << b` and `a % b` each reach the intended sub-rule of binaryOp, and a trailing comma still ends a list.